The work-order planned-methods report code no longer compiles. The reporting library's enums now use Pascal-case member names: MainObjectType has Section, and GenerateStatus has Success. This file still refers to the old all-caps names. It needs to build against the current reporting API so the section report and the PDF merge keep working as they do now.

In the section branch of the work-order planned-methods export, the code picks an inspection key. It uses POS_Inspection_REF, or if that is missing, the first SECINSP row for the section. It then calls reportData.ForSection with MainObjectType.SECTION. Later it merges the preview files into the output PDF, but only when GenerateReport returns GenerateStatus.SUCCESS. The reporting enums have been renamed in other places: other callers now compare against GenerateStatus.Success, and ShiftEnum and PrintOptionsEnum have Pascal-case members. So these two all-caps references no longer resolve.

I will only swap in the new member names, Section and Success. Behaviour does not change: the same section path runs, and the merge still happens only on a successful result. The empty-SECINSP case, where FirstOrDefault returns null, stays as it is; this rename is not the place to change it. I should search the rest of the project for other leftover all-caps enum members. A test should check that a successful section report still merges its previews into the output file, and that a failed one does not.